Text containing accented or other non-ASCII characters, such as the name "Zoë", does not come back intact after it is encrypted and then decrypted through SecurityUtilities. Names and free text need to survive the round trip exactly, or stored data silently changes.

Today Encrypt turns the input string into bytes with Encoding.ASCII before the TripleDES encryptor runs. ASCII cannot represent characters like "ë", so the encoder swaps them for a placeholder before encryption. Decrypting then returns text that differs from the input. The cipher itself is fine; the loss happens at the string-to-bytes step. Switching that step to Encoding.UTF8 keeps every character. For plain ASCII input, UTF-8 gives the same bytes as ASCII, so values already encrypted from ASCII-only text should still decrypt the same.

Decrypt has to turn the bytes back into a string with UTF-8 as well. I still need to check what it uses now and align it if it differs. Otherwise a non-ASCII round trip would still fail. The existing round-trip test uses "hello school", which is all ASCII and cannot catch this. I'll change it to "hello Zoë", in both the equality check and the wrong-key check, so the test pins the non-ASCII case.